The BLE status parsing code is harder to read than it should be. Every field in the synchronization status packets is first copied into a "has…" temporary, and 16-bit values are pulled into small throwaway byte arrays. The same pattern appears in the Bluetooth music status parser. The view model also compares status fields as raw unsigned integers instead of against named states. The goal is cleaner, more direct code with exactly the same parsed results.

In BLESynchronizationStatus the constructor reads Bytes[5] through Bytes[12] into locals such as hasMainSwitchStatus and hasOperatingMode. It also allocates two-element arrays for TimingTime and CountdownTimeRemaining, then casts everything in a second block. The intermediates add nothing. I can cast each byte straight into its property and build the ushorts as Bytes[8] << 8 | Bytes[9] and Bytes[10] << 8 | Bytes[11]. That keeps the big-endian order and the same indices. It also removes the per-parse allocations. The surrounding try/catch stays as it is, so a short buffer still fails inside it as before.

I'll apply the same treatment to BluetoothMusicSynchronizationStatus, where AudioTrackNumber comes from Bytes[9] and Bytes[10]. In BasePageViewModel I'll drop the redundant baseDevice local. I'll also replace the (uint) != 0 checks with comparisons against SwingGearStatus.Off and MainSwitchStatus.Off. That is only equivalent if Off has the value 0 in both enums, which I need to confirm. A test should feed a known byte sequence and assert every parsed property, including the byte order of the two 16-bit fields.